In FoundationUI, three places look up a formation's name by walking the keys of m_DicFormation, and each one calls its enumerator `pair`. That name is misleading. The enumerator runs over keys alone, not key/value pairs, so `pair.Current` reads as though it were a KeyValuePair when it is a string key. Anyone maintaining the formation code has to stop and check. I want these variables named for what they hold, with behaviour left exactly as it is.

In three methods of FoundationUI, the code gets an IEnumerator from m_DicFormation.Keys.GetEnumerator() and loops with MoveNext(). In each pass it casts Current to string, indexes back into the dictionary to get an S_CreateFormation, and compares m_iFormationIdx against a target: the field m_iFormationIdx in the first, and the parameters iFormationIdx and iIndexFormation in the other two. On a match it stores the key in strFormationType and breaks. The variable is named `pair`, but what it walks is keys only, never KeyValuePair entries. The name hints at a `.Key`/`.Value` shape that isn't there, and it hides why the loop has to go back into the dictionary by key.

I'm renaming it to `keyEnumerator` in all three spots and leaving everything else alone. The code also suggests a bigger rewrite: iterate the dictionary's KeyValuePairs directly, or pull the three copies into one lookup helper. Either would remove the second dictionary lookup and the casts. That changes structure, though, and I want this step to be a pure rename that reviewers can check at a glance. Consolidation can come as its own change. I also keep the existing comment in the first method, which says that when nothing matches, strFormationType stays empty and the lookup after it throws. The rename doesn't touch that behaviour, and I'm not changing it here.

The variable is local to each method, so nothing outside these three blocks refers to it, and there are no callers to update. No test should detect a difference. If formation selection has any coverage, it should keep passing as it does now, including the case where an index matches and the right key comes back.